The free health report page (_SGL/Reports/SerbestRaporHazirlama_rpt) lets a user pick columns and classes, but nothing in the test suite checks what its report class returns. It should be covered the way the page actually drives it. The output to pin down: the chosen columns for the chosen class's students, with the class column first when grouping by class; the latest height; yes/no fields as True/False; an unknown column key left empty. Without such a test, changes to the query or the column mapping can silently break the report.

The report is built by RaporSerbestSaglikRaporHazirlama. It takes a RaporSerbestSaglikRaporHazirlamaOptions carrying the school year, an IDLIST XML of class IDs, the archive type, a SerbestSaglikRapor_ColumnArray of key/text pairs, the sort order and the IsSinifBazinda flag. Its find() returns a DataSet. I want a fact in this test class that sets the options up the way the page does and asserts on the first table. The fixtures already give class 9-A three students: Ahmet Çelik, Elif Arslan and Can Doğan, in number order.

I pick columns that reach different paths. Adi_Soyadi is a plain name. Boy is height, and since a student can have several measurements the report should take the latest one. Gozluk is a yes/no field that should come back as True/False. "Yok" is a key the report does not know, and it should still produce a column, just with empty values. With IsSinifBazinda set, I expect a Sinif column in front of the chosen ones. Sorting by Numarasi makes the row order fixed.

I assert the column names as an array, then each row joined with spaces. Can Doğan has no health data, so his height, glasses and unknown-key cells should all be empty, which gives trailing spaces. Ahmet's row should show the latest height fixture, 167, with True for glasses. Elif's should show 158 and False. For this to hold, the seed data probably needs those health rows, including an older height for Ahmet, so the "latest" rule is actually tested. I still need to check the seed data for that. Comparing against literal strings keeps any regression in ordering, mapping or boolean formatting visible.